Several local variables in the game-play handlers have names that hide what they hold. In the money-update handler, the amount parsed from the command is the player's new total but is called `money1`. In the card-dealing handler, the value that decides whether the auto indicator shows is called `itMoney`, though it has nothing to do with money. The betting-button loop has a similar misleading flag. Rename these so each name says what the value means. Behaviour must stay exactly the same. The goal is to make later changes to these paths less error-prone.

In the money-update handler, field 3 of the command is parsed into `money1` and field 4 into `money_type`. When `money_type` is 1, the code compares `money1` with `clGame.PLAYER[nPlayerIndex].Money`. A larger value sets a green "+" label, which shows a multiple of the bet when the gain is at least twice `BaseMoney`. A smaller, different value sets a red label. After that, whatever the type, `money1` is written into the player's `Money` and `RenderUserMoney` is called. So `money1` is always the player's new balance as the server reports it, and the name hides that. The final store in particular reads like it could be a delta rather than a replacement. I'll call it `new_money`. That matches the snake_case of `money_type` and `change_money` next to it, and it makes `change_money = new_money - Money` read as the obvious subtraction.

In the card handler, `itMoney` is parsed from field 6 and its only visible use is `if (itMoney == 1)`, which turns on `autoSprite`. The name points readers toward betting amounts, and that is a real trap, because field 7 (`bettingmoneycheck`) and field 8 (the bet text) really are money fields in the same block. `itAuto` describes the value and keeps the `it` prefix used by its neighbours. I'm leaving `itCurrMoney` and `fiver` alone. I haven't checked that their names fit how they are used, so they still need a look on their own.

The betting-button loop in the button controller has the same problem. Its flag is called `btDone`, but its only jobs are to set `buttonBettings[i].enabled` and decide whether to call `SetState` to Normal and show the slider. It means "this button is enabled", so I'll rename it to `btEnable`. I'm renaming in all three places rather than adding comments, because a comment drifts from the code and a name goes with every use. I'm also not restructuring the handlers. That would turn a readability fix into a behavioural risk.

The danger in a rename is either missing a reference or colliding with an existing name. A missed reference to the old name fails to compile, so it can't slip through quietly. A collision is the subtler risk. Before renaming, I need to check that nothing else in those methods is already called `new_money`, `itAuto` or `btEnable`, so no shadowing or accidental reuse creeps in. No parsing indices, conditions or constants change.

Since nothing should change in behaviour, a test should pin the existing outputs. For money type 1, a rise gives green "+N" text, with the "xK" suffix once the gain is at least twice the bet. A fall gives red text. An equal amount leaves the text untouched. For any other type, the new balance is still stored. For the card handler, field 6 equal to 1 activates the auto sprite and other values don't. For the buttons, the 'O' positions within the first six are enabled and everything else is disabled.